The menu test class is littered with "Job 10", "Job 11", "Job 12" and "Job 13" references. They sit in the header comment and above several tests, and they point at a numbering that means nothing to someone reading the file today. Readers have to guess what a "Job" is. The labels also add noise without saying anything about what the tests check.

Strip those job references so the comments describe only the behaviour under test: the menu pages, sorting, and the Asset A/B/C pages. No test logic or assertions should change.

The header of MenuTests opens with "Jobs 10–13:" before describing the menu and its Item, Phantom and Asset A/B/C pages. Three tests carry a bare "// Job N" line: the menu-status test, the Item page test and the Phantom page test. Three more prefix their descriptive comment with "Job 12:" or "Job 13:": the sort test and the two Asset page tests. The numbers tie the tests to some outside planning scheme. The code itself gives no meaning to that scheme, so for a reader the labels are dead weight.

The simplest fix is to drop the job markers and keep whatever real description follows them. The bare "// Job 10", "// Job 11" and "// Job 12" lines carry nothing else, so I delete them outright. The [Fact] method names already say what each test covers, for example MenuShowsStatusAndMainAssetAndLeadsToEachPageAndBackToTheDungeon. Where a comment says something useful, I keep the text and capitalise the new first word. That gives "The sort (refused while the cursor is on an equipped row)", "Asset A shows main or sub…" and "Asset C equips a phantom…". The header becomes "The menu and its Item, Phantom and Asset A/B/C pages, played by taps; then the rules…", and its second line stays as it is.

I considered replacing the job numbers with section headings, but the tests are already grouped by page and well named, so headings would only add a different kind of noise. Nothing executable changes: the attributes, method bodies, StartPhantoms and the assertions stay untouched. No new test is needed. The only thing to confirm is that the suite still compiles and passes unchanged. Other test files in the project may use the same "Job" convention. Whether they should be cleaned the same way still needs a look, but that is outside this file.